The gauge and kick-power calculations in MiniGameCharacter carry a cast on the tap time that adds noise and makes readers wonder whether integer division is a risk. As part of a readability pass, these expressions should read plainly while giving exactly the same power values.

Today both the gauge update and the KickBall call compute power as GetTapTime(0) cast to float, divided by SHOOT_NEED_TIME, then capped at 1.0 with Mathf.Min. The comment describes the tap time in seconds, where a 0.4 s hold gives 0.4 power. That suggests GetTapTime already returns a float, which would make the cast redundant. I still need to confirm its return type before dropping the cast. If it returned an int and SHOOT_NEED_TIME were also an int, removing the cast would turn this into integer division and break partial power. If either operand is a float, the result is unchanged.

I change both call sites together so they stay identical. I keep the Min cap and the tap-time greater-than-zero guard as they are. A test should check that a 0.4 s hold still gives 0.4 for both the gauge and the kick, and that holds past SHOOT_NEED_TIME stay clamped at 1.0.